When a unit is removed from a product, only one of its price records is deleted, so other prices tied to that unit remain as orphans. All of them should go. Separately, the error response should give callers a generic failure message rather than the raw caught exception.

When a unit is deleted and `islemSonuc` is true, the code asks `BLL_URUN_FIYAT().GetAll` for prices whose `URUN_BIRIM_ID` equals `SilinecekUrunBirimID`. It then takes only `FirstOrDefault()` and deletes that single row if one exists. A unit can have several price rows, so any beyond the first survive and point at a unit that no longer exists. I plan to materialise the whole result with `ToList()` and delete each row in a loop. The null check is no longer needed, because an empty list just skips the loop. Building the list first keeps the deletes off a live query. I keep creating a fresh `BLL_URUN_FIYAT` for each delete, as the code does now. Whether that layer offers a bulk delete still needs a look. A test should give one unit two or more prices and check that none remain afterwards.

In the catch block, `IslemSonucu.Exception` is set to the caught `ex`, and the whole result is serialized into the response with `Sonuc = 99`. That sends the exception's internal details to the caller. I will put a plain `Exception` carrying a generic Turkish message in its place and leave `Sonuc = 99` as is. Clients that read the original message or stack trace from `Exception` will no longer get it. Anything that needs those details for diagnosis probably has to log `ex` on the server side, which is worth checking.